The library can normalize a company name into a case- and whitespace-insensitive key, but it has no way to turn a file name into the form the database stores exe names in. Lookups against stored exe names therefore cannot be made. A shared helper should produce that stored form so callers match the database.

Today this static helper class has a normalizer that lower-cases and trims a corporation name, for example " Contoso " becomes "contoso". Nothing gives the hashed form the database uses for exe names, which is a lower-case hex MD5 of the name's UTF-8 bytes. Without it, each caller would have to rebuild that encoding and risk small differences: upper-case hex, dashes, or a different text encoding. Any of these would silently break matching. I am adding GetFileNameHash next to the normalizer. It is meant to take an already normalized name, so it does not normalize the input itself.

I use MD5.Create in a using block, feed it Encoding.UTF8 bytes, and then strip the dashes from BitConverter.ToString and lower-case the result. A null input returns null rather than throwing, unlike the normalizer, which calls corp_name.ToLower() directly. Callers that look up exe names will probably need to switch to the helper, and that still needs a look. A test should pin down the exact hex output for a known input, including a non-ASCII name to check the UTF-8 encoding, and the null case.